In the Chest class, two places that scale the chest's bottom piece reach its transform through a doubled `.transform.transform` access. It works, but it reads like a typo and confuses anyone maintaining the opening animation. Clean it up without changing how the animation looks or behaves.

In two places the chest animation turns on `ghostChest`, scales it with DOTween, and scales `bottom` to 1.1 times its current local scale at the same time. The `bottom` call goes through `bottom.transform.transform`. In Unity a Transform's `.transform` returns itself, so the extra access does nothing at runtime. It is just redundant and looks like a copy-paste slip next to the `ghostChest.transform` call above it. The first site uses a 0.4 second InQuad tween. The second uses 0.6 seconds with a 0.3 second delay.

I am only dropping the repeated `.transform` at both sites. Duration, easing, delay and the target scale, which still comes from `bottom.transform.localScale`, all stay exactly as they are. I am not caching the transform or restructuring the coroutine, because the goal is readability with zero behavioural change. A quick check is enough: both chest animations should still end with `bottom` at 1.1 times its starting scale, on the same timing as before.